The --verify run is meant to notice patches the user has enabled that Windows or another program has since undone. It should re-apply them and record the result in the activity log as an automatic re-apply, with before/after values. Today nothing produces those entries. The log reads a shared verify history but never gets one, so users can't see what was restored or when.

ActivityLogService already knows how to build activity-log entries. CaptureState snapshots the current state of each patch, falling back to "(read error)" when a read fails. BuildOutcomes pairs the results with patches by index and turns before/after maps into per-patch diffs. The service also owns the location of the shared verify history, SharedLogDir and VerifyHistoryPath, which it reads to show AutoReapply batches. All of these are private, so a separate verify runner would have to copy them.

I would rather widen them to internal than duplicate them. Duplicating risks the runner writing to a different path, or producing diffs that don't match what the UI shows. A new VerifyModeRunner scans the catalog, applies only the enabled patches whose status is NotApplied, and captures state before and after. It appends one AutoReapply batch to the existing history file, creating the directory if needed.

Edge cases: when nothing is undone, it writes nothing and doesn't create the file. Disabled patches are left untouched. A second run appends a batch instead of replacing the file. Errors are logged, never thrown, because the app exits right after.

Tests should pin the reapplied registry value, the single outcome's diff, the change summary, that batches accumulate across runs, and that nothing is written when there is no work.